In the allergen check inside AllergenData, the input word is lowercased into a local variable called `retrievedValue`. That name suggests the value was fetched from somewhere, but it is really the caller's word in lowercase. It is compared against all eleven allergen lists, so a misleading name makes the check harder to read and review. The variable should get a name that says what it holds. The method's behaviour and results must not change.

Right now the method takes `wordVal`, lowercases it with `ToLowerInvariant`, and stores it in `retrievedValue`. It then runs `Contains` against each list in turn, from `m_Custom_AllergenList` through `m_Wheat_AllergenList`, joined by `||`, and sets `isAllergen` to true on the first match. Nothing is retrieved here, though. The value is just the input word in lowercase, which is the same form the comments say every list entry is stored in. A reader has to work that out, and may wonder whether the value came from a lookup. I want the name to carry that meaning, so I'll call it `loweredWord`. That says both where the value comes from and why it has that form. I thought about dropping the local and calling `ToLowerInvariant` inside each `Contains` call, but that would lower the same string up to eleven times and bury the intent. Keeping one named local is clearer and does the work once.

This is a rename only. The variable is a local in this method, so the only uses to update are the assignment and the eleven `Contains` calls. Nothing outside the method can refer to it. The lowering call, the list order, the short-circuit `||` and the existing comments all stay as they are. No new tests are needed beyond what already exists. If there is a test for this method, it should still show that a mixed-case word found in any one list returns true and an unknown word returns false.